When a modelled system carries a planned-system key that matches no planned system, it is reported as if no key was given at all: status "not specified" and the missing-system description. Users cannot tell a blank key from a wrong one. A key with no match should instead report "not found" with an unknown-system description.

Right now the projection over modelledSystems keeps only ID, IsLinked and Planned. IsLinked is true only when the key is non-empty and some planned system's GetKey for that discipline equals it. When IsLinked is false, the second Select always sets RequestStatus.NotSpecified and the MISSING_SYSTEM description. That merges two cases: an empty key, and a non-empty key with no matching planned system. The second case is really a lookup failure, so it should report RequestStatus.NotFound with its own description.

To split the cases, I need the key in the second Select, so I'll carry m.Key in the anonymous object next to IsLinked. Then the unlinked branch checks m.Key.IsEmpty: empty stays NotSpecified with MISSING_SYSTEM, and non-empty becomes NotFound with UNKNOWN_SYSTEM. I still need to check that the UNKNOWN_SYSTEM constant exists in this class. The Id and SystemComponent fallbacks stay as they are. A test should cover all three cases: a linked key, an empty key, and a non-empty key with no match. It should check both the Status and the Description for each.